When the Galdevia IX Workplace softphone sends several events at almost the same moment, such as an incoming call followed right away by a mute, the app should report each one in turn. Today some of them can be lost, which leaves the reported call and mute state wrong.

The case to cover is a workplace peer that has already queued "incoming 5" and then "mute" before the app connects with StartSoftphone("Galdevia IX Workplace"). Both events then probably reach the app in one read. If the integration treats each read as a single message, it handles the first event and drops the rest, or the second one overwrites the first. I still need to check how the IX Workplace connection splits incoming data into events. The fix belongs there, so that every event in a buffer is split out and delivered in order. Debouncing or coalescing to the latest state is the wrong choice, because intermediate states like alerting matter to listeners.

The test should pin down that the app reports two states in order. First it reports callState alerting with muted false. After that it reports callState established with muted true. It waits for each JSON fragment in turn rather than only for the final state. That catches both a dropped first event and a merged one. Partial messages split across reads are a related edge case and are worth a look in the same splitting code.